When an email address list is formatted, carriage returns and line feeds inside an address are kept. Only the ends are trimmed, so an entry such as "Ann\r\nLee" goes on with its line break. Every CR and LF should become a space. Each entry should then be trimmed, and entries that end up empty should be dropped, so stored and compared addresses hold no stray line breaks. This code must also keep building against the shared enums under their new names. The "no case type" value of CaseType is now Undefined, and the employee-sync job type is now EmployeeSync.

The address formatting loop in the target class walks the incoming StringCollection. For each entry it calls addr.Replace('\r', ' ') and then addr.Replace('\n', ' '), but it throws both results away. Strings are immutable, so those calls do nothing. The only thing that changes the value is addr.Trim(), which sets formattedAddr. A CR or LF at the ends is removed as whitespace, but one in the middle survives. The comment above the calls already admits this, so the bug is known. It just was never fixed.

I can't assign the result back to addr, because C# does not allow writes to a foreach iteration variable. The smallest correct fix is one chained expression: Replace '\r', then Replace '\n', then Trim, all stored into formattedAddr. I also weighed a Regex that collapses any run of whitespace into one space. That would change more than asked, because it would also merge runs of ordinary spaces inside a display name. I'll keep plain character replacement and update the comment to say what the code now does.

Edge cases follow from that choice. A CRLF pair in the middle becomes two spaces, so "Ann\r\nLee" comes out as "Ann  Lee", not "Ann Lee". That is expected, and a test should lock it in so nobody "improves" it by accident. Leading and trailing CR/LF turn into spaces and are then trimmed, so "  ann@example.com\r\n" becomes "ann@example.com". An entry of only spaces, or an empty string, trims to length zero and is skipped by the existing Length > 0 check. Order is kept and no other filtering happens.

The rest of this file has to follow the shared-enum renames. The "nothing specified" CaseType sentinel, NoCaseSpecified here, becomes Undefined. It appears in several places: the argument checks that reject a case type and a case ID together, the checks that set @CaseType on the adapters, the GetDS(caseID) overload, and the line that clears aCaseType when a case ID is given. Every one must move, or this file no longer builds. A sibling file compared against CaseType.None and is moving to Undefined too. JobTypes.AutomaticEmployeeSync becomes EmployeeSync for the @JobTypeID sent to the background-job command. I still need to confirm that the enum's numeric values did not shift. (int)aCaseType and the job type ID go straight to stored procedures, so a renumbering would change what the database gets even though the code compiles.

The using directives also need care. I'm replacing the broad Messages.Resources import with an alias for just EventMessageID, as the other AddressManager files do. That is probably because something else in that namespace now clashes with a name this file uses. The Tracing import looks unused here, so I'm dropping it. I still need to build to confirm nothing from either namespace was quietly resolved through those imports.

For tests, FormattedEmailAddresses is static and simple to pin down. The inputs "  ann@example.com\r\n", "   ", "Ann\r\nLee" and "" should give exactly two results, "ann@example.com" and then "Ann  Lee". That covers trimming at the ends, dropping blank entries, replacing breaks in the middle, and keeping the double space. The enum renames are checked by the compiler. Whether a caller that passes Undefined still leaves @CaseType untouched needs a database-backed check, not a unit test.